Two bugs show up in the diagram designer. First, exporting diagrams to images fails when the chosen folder has a dot in its name: the dot is turned into an underscore along with the ones in the diagram's owner name, so the file goes to a folder that does not exist. Second, closed diagram documents still react to model undo, which can disturb their surface. Both need fixing, and the designer tests should cover them.

The export form builds the file name by combining tbExportLocation.Text with classDiagram.Owner.Name, then replaces every dot in the whole path with an underscore before calling ChangeExtension. The replacement exists so an owner such as Core.Model becomes Core_Model.Png instead of having ".Model" read as an extension, but it also rewrites any dot in the folder. The fix is to replace dots only in the owner's name before combining. The existing export test writes straight into ide.Dir, which probably has no dots, so it never caught this. I'll have it create a subfolder named "export.to" and check that both the namespace image, at the 200% width, and the other namespace's image land there.

The diagram document subscribes to the model's Changed, Saved and Undone events, and the model outlives its documents. After Window.CloseAllDocuments, the closed document's undo handler probably still runs and acts on its surface. Dispose should unsubscribe those handlers. For that, SetDiagram has to use named handlers instead of anonymous delegates, since anonymous ones cannot be removed. The property-grid window has the same problem with the static IDE events and should get the same treatment.

The close test already checks that the overview's surface is null and the diagram menu is hidden. I'll extend it: select the namespace in the model view, add a comment through tsmiAddComment so there is something to undo, run Edit.Undo, and assert that the closed document's surface still holds the same diagram object.